The hotel daily report has no automated check for its day, month and year totals. Nothing confirms that a charge posted on the report date counts toward all three figures, that earlier charges in the same month or year count only toward the wider totals, that charges from the previous year are excluded, or that voided charges never count. This report feeds financial figures, so a regression in date ranges or void handling would go unnoticed. A test against the real database is wanted to lock this behaviour in.

The report tests in this file already run against the live database, for example the check that the report centre returns data for ClubCardSavingLogQuery and throws ArgumentException for DepositList. DailyReport4Hotel in the Cashier namespace computes daydebit, monthdebit and yeardebit from chargepayments, but no test covers it. I need to add the namespace import and a new fact. I still need to check how GetDailyReport filters by date. I expect it uses businessdate, but I will set occurdate to the same value so the test holds whichever column the report uses.

I'll insert rows straight into chargepayments with DbHelper.Execute instead of going through posting logic. That keeps the test small and lets me set isvoid directly. The dates sit far back in 1998 and 1999 so they don't mix with real data, and every row carries a unique marker in description so the finally block deletes only the rows this test created.

The amounts are chosen so each one shows up in the totals. On 1999-05-20 there is 100 live and 7 voided. On 1999-05-02 there is 20, on 1999-01-15 there is 3, and on 1998-12-31 there is 1000. The expected totals are 100 for the day, 120 for the month and 123 for the year. A 107 would mean voided charges are counted, and any total of 1000 or more would mean the year boundary leaks. I also assert a single row, which assumes the report is one summary line. The insert uses balanceaccounttypeno '02', itemid 1 and isdebit true. If the report groups or filters by these fields, I need to check that these values actually land in the report row.